The hub tests cover using a treasure item but not what happens after the chosen item is used up. Pressing Use again should not quietly act on whichever item is next in the bag or pop the lack tip. This behaviour needs a regression test.

The existing hub test buys and uses a treasure item, checks that the reward tip reads 金币 with *1000, and waits for the gold to rise by 1000. It stops there, so nothing checks what selection remains once an item is gone. The risk is that the chosen index or reference probably survives the removal. A second Use press could then fall through to the next item in bag.itemsList and act on it, and that might bring up lackTipPanel.

I am only extending that test, with no code change. I close the tip and buy item 51 with BuyItems. I wait until the bag holds two entries and pause briefly so the grid settles. Then I click the second grid item, Item(Clone)[1], and press useButton. Once the list drops to one entry, I close the tip and press Use again. The assertion is that lackTipPanel stays inactive, which means nothing is chosen and Use does nothing.